For even map widths or heights, the maze generator can start carving on the last column or row. That cell belongs to the wall border and must stay closed. Starting there opens the border and breaks the walled-border guarantee. Every start cell should lie strictly inside the border.

The start cell is built as one plus the even-rounded value of rng.NextInt(map.Width - 1), and likewise for the height. Assuming NextInt(n) returns values from 0 to n-1, a width of 20 yields x in 1..19. Cell 19 is odd, but with an even width it is the last column, which must stay wall. The open-cell check in the test only allows odd cells with X < 19 and Y < 13. So a start drawn there opens the border. Odd sizes are fine, because their last index is even and never drawn. The same reasoning applies to the height.

I want to keep the draw uniform over the valid odd cells rather than clamp it or re-wall the border afterwards. So I clear the low bit of the bound: (size - 1) & ~1. This leaves odd sizes unchanged and drops the last odd index for even sizes. Tiny maps need a look, since a width of 2 gives a bound of 0 and NextInt(0) may misbehave. The test should run a seed that draws the last column and row as the start, alongside the existing seed.